The connection check in the database settings screen tests the saved settings instead of what the user has just typed. Whatever server, database, login or password is entered, the status icon reflects the old saved values. Users need the check to test the values currently in the form before they save them.

Today the connection check builds a SqlConnectionSettings from RFCommon.Properties.Settings.Default for DB, Pq, Server and User. Only UseWindowsIntegratedSecurity comes from the form, through CKB_USE_INTEGRATED_SECURITY. The result is a mix: the checkbox state is live, but the server, database and credentials are whatever was last saved. A user who fixes a typo in the server name still sees the old result until they save, which makes the check close to useless for trying out new values. The fix is to read SET_DB.Text, SET_PQ.Password, SET_SERVER.Text and SET_SA.Text directly, so every field in the check comes from the form.

I am not changing the saved settings here. The startup path builds its own settings from Settings.Default, now including UseWindowsIntegratedSecurity, so the two paths stay separate. A test should check that a SqlConnectionSettings built with a given Server, DB, User, Pq and integrated-security flag produces the expected connection string. It should cover both the Windows-login and the SQL-login cases.